After I switch to the point eraser and then pick the pen again, the toolbar still treats the pen as active in its previous mode, so the choice doesn't return me to ink drawing. Picking the pen after erasing should reliably switch back to ink.

The toolbar view model's UI event handler reacts to a few event types. CircleSelect falls through with a break. PenThickness and PenMode each have their own handling, and PenMode goes to HandlePenMode. Every other event hits the default branch and is ignored, and that includes PointEraserMode. So when the eraser takes over, IsPenMode keeps whatever value it had. The next pen selection is then read against that stale flag, which probably keeps it out of ink mode.

The smallest fix is a PointEraserMode case that sets IsPenMode to false, so the next pen choice starts fresh and lands on ink. I'd rather do this than teach HandlePenMode about the eraser, because the event already tells me when the state should reset. I'll also update the comment at the top of the switch to name the eraser event.

HandlePenMode still needs a look to confirm that IsPenMode being false really leads to ink. A test should send PenMode, then PointEraserMode, then PenMode, and check that the result is ink mode.